Launch speed from the slingshot depends on frame rate today. The same pull flings the bird slower on a fast machine and faster on a slow one. The same drag distance should give the same launch velocity on every device, as it does at 60 fps now.

On release, the code builds shotVelocity from the offset between _originalPosition and the current position. It then sets rigidbody.velocity to that offset times 800 times Time.deltaTime. Velocity is set once and is not integrated over frames, so multiplying by deltaTime has no physical meaning here. It only makes the result scale with the length of the release frame. A 2-unit pull gives about 26.7 at 60 fps and less at higher frame rates.

I want to keep today's 60 fps feel, so I replace deltaTime with a fixed 1/60 factor, written as 800f / 60f so the origin of the number stays clear. I also update the comment, which currently warns about the frame dependence. EggMasher has the same release code and needs the same fix. A test should check that a fixed offset yields offset × 800/60, whatever the frame time.